The save code in several model classes is full of casts that do nothing. Parameter values are cast to object before being handed to the command helper, strings are cast to string, and ints and doubles are cast to their own type. `this` is cast to object when an OperationResponseList is built. These casts hide what the code actually does. A reader has to stop and work out whether each one changes overload resolution or boxing. I want them gone, with no change at all in which parameters are added, their types and sizes, or the SQL that gets produced.

In this model's update path, some changed fields get a parameter through command.AddWithValue with an explicit SqlDbType and size. There are three of them. Inv_Num is VarChar 8, LineArea is VarChar 50, and ExtraSpace is Char 144, with the existing comment about fixed-width padding. The insert path adds the same three in the same way. Each value is the result of Zenlavo.Model.AbstractBaseModel.EvalSqlString(false, true, …), wrapped in an (object) cast. The sibling classes follow the same habit. One casts its properties with (string) before passing them to EvalSqlString. Another passes (int)this.SeqNum, (int)this.DocType, (int)this.DocSeqNum and (double)this.Amount to SqlHelper.AddWithValue. A third passes (object) this to the OperationResponseList constructor in Save's update, insert and catch branches and in Delete.

Nothing is broken here; the cost is in reading. Every cast makes a reviewer ask whether it selects a different overload or changes how the value reaches ADO.NET. If it did, dropping it would be a behaviour change rather than a cleanup. So for each cast I need the type of the expression and the signature being called. The value parameter of the sized AddWithValue overload is probably object. In that case a string goes in by implicit reference conversion and the (object) adds nothing. Whatever EvalSqlString returns, an object-typed parameter will receive the same runtime value.

The risky cases are the numeric and enum ones. If DocType is an enum, then (int)this.DocType hands the helper a boxed int, while this.DocType hands it a boxed enum. SqlParameter infers its type from the runtime value, so I need to confirm that an enum boxed this way ends up with the same DbType as an int. Otherwise the helper would have to normalise it, and that still needs a look. The same goes for Amount: if it is already a double the cast is a no-op, but if it is decimal or float, removing (double) changes the inferred parameter type. SeqNum and DocSeqNum are safe to drop only if they are declared as int. I should also check that AddWithValue has no overloads typed more specifically than object. If it does, removing a cast could bind a different overload, and whichever overload binds must do the same thing. The same check applies to OperationResponseList's third parameter. If it is typed object, or as the model base type, then passing this binds to the same constructor.

The alternative would be a sweeping cleanup across the whole model layer. I'd rather limit this to the files I can verify cast by cast, because the overload and enum questions have to be answered for each call. I'm leaving the explicit SqlDbType and size arguments exactly as they are. They are what fix the column types, and removing them would be a real change. The command text and the order in which parameters are added also stay the same.

For tests, I want each changed save path exercised against a command, with assertions on the parameters it produces. For this model, on both insert and update, the parameter names, SqlDbType, Size and Value should be identical to before: VarChar 8 for @Inv_Num, VarChar 50 for @LineArea, and Char 144 for @ExtraSpace. For the PreAuth-style class, the DbType of @DocType, @DocSeqNum, @SeqNum and @Amount should match the pre-cleanup values, and this is where an enum or decimal mismatch would show up. The response list built in Save and Delete should still reference the model instance.